The handler that parses parameter set and get commands is hard to follow because its locals have meaningless names. The raw ASCII bytes of the command, the decoded parameter bytes and the parameter value all have placeholder-style names. The value variable is reused for both the value to write and the value read back. Anyone checking the page-prefix logic or the NAK conditions has to keep translating names in their head. Please give these locals descriptive names and keep the comments in step. Command parsing, the results text and the success flag must behave exactly as they do now.

The method turns the command string into ASCII bytes with ASCIIEncoding. If there are fewer than 4 bytes it replies "[NAK]" and returns false. Otherwise it decodes the first two characters into the opcode with MelleRenUtil.ConvertAsciiToHex. After the opcode it counts whole byte pairs as (length - 2) / 2 and decodes each pair into a second buffer. If the first decoded byte is F2, F1 or F0, the parameter number is 0x300, 0x200 or 0x100 plus the next byte. For opcode 0xC6 with at least three decoded bytes, the third byte is the value. Without a prefix, the first byte is the number and, for 0xC6, the second byte is the value. A set calls mEngine.SetParam only when both the number and the value are non-negative. The other branch calls mEngine.GetParam and writes a non-negative result into sResults in decimal.

The logic holds up. The names are the problem. The ASCII bytes are called str1, although they are a byte array and not a string. The decoded bytes are called buf2, and the value is nTmp. nTmp also does two jobs: it is the sentinel that stays -1 when a prefixed set lacks its third byte, and it is the return value of GetParam in the get path. With a name like nTmp, the check that both values are at least 0 does not say what is being guarded. I am renaming them to asciiCommand, paramBytes and nParamValue. nParamNo already reads well and stays.

The three prefix branches do the same thing with different bases, and the code invites folding them into one computed page offset. I am not doing that here. Changing structure and names at once makes the review harder, and a pure rename is easy to confirm by eye as behaviour-neutral. The buffer sized to the full command length, larger than the pairs it holds, also stays as it is. Any restructuring can be its own step.

Reusing one variable for the set value and the get result is fine once it is called nParamValue. In both roles it is the parameter's value, and -1 still means "none" in both paths. The -1 initial value, the bounds tests and the nLength >= 3 guards do not move. A prefixed set with only two bytes therefore still leaves the value at -1 and gets a NAK. An odd trailing character is still dropped by the integer division. The early-return path for short input is untouched.

The comment about the prefixed set names the variable, so it must change with it. The new name is longer, so I will rewrap it to keep the line width. I will search the method for any leftover use of the old names. Since these are locals, nothing outside the method should need to change, and nothing in the example commands or "[ACK]"/"[NAK]" texts changes.

Tests should lock in behaviour rather than names, so they pass before and after. "C6F20501" should set parameter 0x305 to 1 and return true. "C60A01" should set 0x0A to 1. "C6F205" should return false without calling SetParam. Input shorter than 4 characters should give "[NAK]" and false. A get of an existing parameter should put its decimal value in sResults and return true. A get where the engine returns -1 should give "[NAK]" and return false. The prefixed paths for F0 and F1 deserve one case each as well, since those branches are repeated by hand.